When a commit fails, pressing OK in the property configurator still closes the dialog and the user's edits are lost. The dialog should stay open after a failed commit, with the edits still marked as modified, and close with OK only when the commit succeeds or nothing was changed.

In the button panel setup, buttonOk.DialogResult is set to DialogResult.OK. WinForms then closes the hosting form as soon as the button is clicked, whatever OKButton_Click does. OKButton_Click calls PerformCommit(false) when Dirty and ignores the result, so a failed commit cannot stop the close. The fix has two parts. I stop assigning DialogResult on the button. OKButton_Click then sets form.DialogResult = OK itself, on the form it gets from FindForm, and only when Dirty is false or PerformCommit returns true. I also guard against the form being null.

Other code changes with this. After a commit the navigator rebuild should reset the modified flags based on whether the commit succeeded, not on bApply. It should also stop reselecting the stale TreeNode. Dirty should be cleared when a new session starts. Tests should cover both failure paths, OK and Apply. They should check that the dialog stays open (Cancel after a manual close), that exactly one commit happened, and that the value stays Requested. A later OK in a fresh session should close with DialogResult.OK.